In ButtonStartAdventure, the field that holds the reset button's ResetAdventure component is called childTextScript. The name suggests it belongs to the child text, so the check that picks the start or continue look is misleading to read. It should be named for what it holds, with no change in behaviour.

ButtonStartAdventure keeps its child Text in childText and the reset button's ResetAdventure component in a field called childTextScript. That field is set in the method that also grabs thisImage and childText, using resetButton.GetComponent<ResetAdventure>(). It is later used only to read adventureSaveName for the PlayerPrefs.GetInt check: a value of 0, or no saved key, shows the start sprite and start text, and anything else shows continue. The name echoes childText even though the object has nothing to do with the text, so I'll rename it resetAdventure after its type.

The field is private, so the only places to update are its declaration, its assignment and its one read here. Behaviour is unchanged, and the only real check is that the project compiles. Alongside this I'm renaming the vague locals (i, y, y2) in the sorting-order code of Player_Movement, Char_Follow and Chicken_Controller to posY and intPosY. Those renames also change nothing about how the code runs.